When something is dragged onto the work transport grid, the drop handler cannot reliably tell which control the drag started from or what payload it carries. Drops should be handled by their origin and payload, and unrelated drags should be ignored.

Today the form tracks a drag with a `_dragging` flag and clears it when the drag ends. `grdWorkTransport_DragDrop` starts by resetting the cursor. In the drop handler, `sender` is the target grid, not the control that started the drag. The data object on its own probably carries only a bare value, so the handler has to guess where the value came from.

I want one small, private, immutable carrier that holds both the source control and the dragged data. The drag start can pass it as the drag payload, and the drop and drag-over handlers can check its type and read both fields. I prefer this to encoding the source into a string format or keeping more form-level state next to `_dragging`. A wrapper type also separates our own drags from foreign ones, such as files or text from other applications: if the payload is not our type, the handler does nothing.

I also need the `C1.Win.C1FlexGrid.Util` namespace here, as the other map-market forms now do. Whether it actually feeds the drag code still needs a look. Edge cases are a null data object and a drop back onto the source grid.

A test should drop a payload from a known grid onto `grdWorkTransport` and check that it is handled. It should also check that a foreign payload leaves the grid unchanged.